When the display is set to metres and an external source sends a max depth alarm, wheel size, CCL offset or CCL delay, the value is converted the wrong way. These commands always carry feet, but the stored value comes out more than three times too large instead of about a third as large. A 5000 ft max depth alarm should read as 1524 m, and 30000 ft should give 9144 m. Right now the alarm label, depth alarm checks, wheel calibration and CCL settings all disagree with what the board sent. This can set off alarms or disable them.

In the external command handler, each of these four commands first formats the incoming value from c2. Then, if DepthUnits is "M", it scales the value by 3.2808399. MaxDepthAlarm, WheelSize and CCLDelay are reassigned through Str(Val(...) * factor), and CCLOffset is multiplied directly as a number. The Response strings say these commands are "(In Feet)", so the incoming unit is fixed. The constant 3.2808399 is feet per metre, which converts metres into feet. That is the wrong direction here. The correct factor is 0.3048 metres per foot.

The fix is to swap the constant in all four places and leave the rest of each block as it is. I could divide by 3.2808399 instead, but 0.3048 is the exact definition of a foot. Multiplying by it gives clean results, like 1524 from 5000 and 9144 from 30000, with no float noise that Str would then print. The formatting before the conversion stays the same, and so does the Str wrapping on the three string-typed settings. One result of Str is a leading space for positive numbers, so the label reads "Max Depth Alarm: " followed by " 1524". A test should expect that double space.

Other code also needs a look. Fixing the magnitude makes comparisons against these values matter more. The AlarmButtons form compares against SurfaceAlarm with CDbl(SurfaceAlarm) and with a bare SurfaceAlarm in the max depth range check. An empty surface alarm would probably break CDbl or compare oddly as a string. Those comparisons should go through Val, like the rest of the code, so an empty alarm counts as 0.

Tests should cover the following:
- A max depth alarm command of 5000 in metres mode shows 1524 on MaxDepthAlarmLabel.
- A depth beyond 1524 brings up the alarm prompt.
- A command of 30000 stores 9144, and the prompt clears again once depth is back within range.
- On the alarm form, entering an empty surface alarm sends "A0" and leaves the label as "Surface Alarm: ".
- Wheel size and CCL offset/delay use the same factor, so a simple check on one of them would guard against a regression there.